In FriendPoisonAttack.AttackTarget, the local that holds the target's IDamageTaker is called takeDamage, which reads like a verb or the method name instead of the object it holds. It should be renamed to describe that object, so the method reads clearly. Behaviour must not change.

AttackTarget gets the IDamageTaker from the target's parents and keeps it in a local named takeDamage. It returns false if that is null or if CurrentEntity.CanDamage(target) fails. Otherwise it builds the attack, creates the layer effect, and calls takeDamage.TakeDamage(attackEvent). The call reads as takeDamage.TakeDamage, which is confusing because the variable looks like an action rather than the thing that takes damage. A noun that matches the interface, damageTaker, fixes that.

The rename is local to one method. The only places to update are the declaration, the null check, and the TakeDamage call. Nothing outside the method can see this name, so no other file needs changes. The null guard, the CanDamage check, and the order of effect creation before damage all stay the same. No new test is needed. Existing attack behaviour should simply stay the same, and the file just has to compile with every use renamed.